In the data grid's per-column bar rendering, a cell that has no numeric value can drag the column's computed minimum to an extreme sentinel. A column whose values are all zero can also produce a broken percentage. Either case distorts or breaks the bars. Non-numeric cells should be ignored, and all-zero columns should render sensibly.

When computing a column's min and max, the loop over `_properties` converts each property with `NumberUtils.AsDouble(..., double.MinValue)`, so any value that isn't a number comes back as `double.MinValue`. That sentinel then goes through the `val < _min` comparison and becomes the column minimum. Later the scale is `Math.Max(Math.Abs(Max), Math.Abs(Min))`, so one empty cell makes every other bar in the column effectively zero. The simplest fix is to skip `double.MinValue` in the loop. Picking a different default would only move the problem, because the sentinel is already the convention for "no value".

The second problem is the percentage calculation. If both max and min are 0, `doubleMax` is 0 and the division gives NaN or infinity. I return `float.MinValue` in that case, and I expect the caller already treats that as "draw nothing", though I still need to check how it is handled. Tests should cover three cases: a column mixing nulls and numbers keeps its true min and max, an all-zero column yields `float.MinValue` rather than NaN, and normal scaling is unchanged.